When a single-item page is printed and the item's additional text no longer fits, the rest continues on the next page. That continuation should take only as much height as the remaining text needs. Today nothing checks this, so a miscount there would go unnoticed. It would push everything after it down and leave a visible empty gap. I want the existing single-page layout test to also confirm that one extra line of additional text makes the continued part exactly one line taller, not two.

The existing test builds a chest article and checks that the single-item page places the picture below the text in the left half. The remainder path is exercised by calling `calc`, then `printArtikelForEinzel` into a 650×900 frame with a limit of 860, and then `printArtikelRestForEinzel`. That last call returns the height the rest occupies, and nothing currently checks it. A miscount there, for example one line too many, would probably show up as a gap on the following page.

I'll add a small helper, `restHoehe`. It draws onto a throwaway bitmap, forces every font of `Druck_Artikel` to Arial 10 so the layout doesn't depend on configured fonts, and returns the rest height. I compare two runs instead of asserting an absolute value, because line heights vary with font rendering across machines. The first run uses a short `userFeld1Inhalt`. The second uses a longer text that is meant to wrap to one more line. The difference has to fall between 1 and 20 pixels. It must grow at all, and it must stay below two 10-point lines. I still need to check that the longer text really adds exactly one wrapped line at this width and doesn't land on a boundary.

I clear `bildListe` first so the picture can't affect the result. I extend the existing test and rename it with the suffix `_RestOhneLuecke`, rather than writing a new one, because it already has the article set up. No production code needs to change for the check itself. If the assertion fails, the rest-height calculation is what I need to look at.